In setMotorData, the incoming MotorData parameter is named "result", as if it were a return value. It is really the input being written into the data block. Rename it so the setter reads clearly next to getMotorData, without changing behaviour.

setMotorData takes a line number and a MotorData. It copies MOTSWOFFTIME, LZMSTOPTIME and AUTOCLOSETIME into dat.data at offsets 2, 8 and 14 plus line. It sets the STARTSTOP, USE_LK3 and VENT_DISABLE bits at 15, 23 and 39 plus line through setBitValue. The parameter is called "result", probably because the body was copied from getMotorData, where a result object gets filled and returned. In a setter that name is misleading. I want to call it motorData, which matches the type and says it is the source.

This is a pure rename of a local parameter, so offsets, the bit layout and the line 1 to 6 assumption stay exactly as they are. Callers pass arguments by position, so no call sites need to change. A named argument "result:" somewhere would break, though, so I should do a quick search for that. A round-trip test is still worthwhile: write a MotorData with setMotorData and read it back with getMotorData for each line from 1 to 6. The test should check that every field comes back unchanged.